The SymbolControl constructor copies its isReadOnlyMode parameter into a redundant local, isReadOnlyMode1, and uses that copy for the search field's visibility and the delete button. The odd name hurts readability. Use the parameter directly, with no change in behaviour.

In the SymbolControl constructor, the first statement copies isReadOnlyMode into a local called isReadOnlyMode1. After that, only the copy is used. It hides SearchValue when the control is read-only (SearchValue.IsVisible = !isReadOnlyMode1), and it is passed as the third argument when the "×" InputGroupButton is created. Nothing reassigns the parameter or the local in between. It is a plain bool copied by value, so the copy adds nothing. The name is unclear and makes a reader look for a difference that does not exist.

I will delete the local and pass isReadOnlyMode directly to both uses. Renaming the local to something clearer would still leave a needless alias. The rest of the constructor stays as it is, including the model and field setup, IsRequired, the gesture recognizer, and the grid placement. No other file needs to change. If there are tests, they should check that SearchValue is hidden and the delete button is built read-only when isReadOnlyMode is true, and that both are shown or active when it is false.